Claims tokens whose distinguished name puts a space after each comma, such as "OU=local, CN=device-1, CN=alice", come back from parsing without the expected username. These spacings are common, so such tokens should resolve to the same username, "alice", as the compact form does.

The username is derived from the distinguished name by a shared key/value splitting helper. When it hits the pair separator, it cuts out the pair with input.Substring(skipChar, start) and keeps it as is. After a comma followed by a space, the pair text therefore starts with whitespace, so a key like " CN" never matches the expected "CN". The lookup misses and the username is not found. Trimming leading whitespace from each extracted pair with TrimStart fixes this. Callers and token parsing stay as they are, and the split itself is unchanged. I only trim the start because the separator space sits in front of the key. Trailing spaces inside values should probably stay untouched.

In the claims token test I add a third token, compressed with zip "DEF", whose distinguishedName uses ", " separators and lists OU first. The test asserts that the username still resolves to "alice". That pins down both the whitespace handling and the fact that the order of components does not matter.